Building this form's code produces a run of compiler warnings about variables that are declared and never used. They come from the exception handlers in the order-details grid editing logic and the discount textbox validation: each declares a named exception variable but never reads it. The warnings clutter the build output and hide warnings that matter. The build should stop reporting these unused-variable warnings for this file. Validation must behave exactly as it does now, with the same error texts shown in the grid cells and the error provider, and the same fallback values.

The cell-edit handler for the order grid parses the Quantity and UnitPrice cells in two places each. Every parse sits in a try/catch whose handler sets a Vietnamese error message on the cell and resets its value to "0". An outer try/catch around the whole handler sets a generic error text on the edited cell. The discount amount textbox (txtChietKhau) and the discount percent textbox (txtPhanTramCK) each have a handler that sets an error on errorProvider1 when parsing fails. Every one of these catch clauses names its exception, as excp or, in the outer one, exc, and no handler body reads the name. The compiler flags each of these declared-but-unused variables, which accounts for the warnings.

The smallest fix that keeps behaviour the same is to keep catching Exception and drop the variable name, so each clause becomes catch (Exception). The code also suggests other options. I could log the exception or put its message into the error text, but that changes what users see, and the current messages are written on purpose in Vietnamese. I could narrow the catch to FormatException or OverflowException, which would be cleaner, but exceptions the broad catch handles today, probably including a null Value whose ToString call fails, would then escape. That is a behaviour change beyond cleanup, so I leave it. A pragma to silence the warning would hide the symptom and leave the dead names in place.

Since only the declarations change, the edge cases stay as they are. Non-integer quantity, non-numeric price, and malformed discount inputs still land in the same handlers with the same messages and fallbacks. After the inner catches, UpdateOrderDetailsGrid and UpdateSub_TotalText still run on the same path inside the outer try. I need to check that none of these handler bodies refers to excp or exc anywhere. If one did, removing the name would break the build, so the compiler will catch it. Other forms in the project probably follow the same pattern and may deserve the same cleanup, but that needs a separate look.

For testing, a build with warnings enabled should show no unused-variable warnings from these handlers. A quick manual or UI check should confirm the behaviour is unchanged. Entering letters in Quantity should show "Số lượng phải là số nguyên" and reset the cell to "0". Bad input in UnitPrice should show "Thành tiền phải là số " and reset the cell to "0". Bad input in txtPhanTramCK should show "Phần trăm phải là số" on the error provider.